The socket receive loop in ApplicationSuiteLibrary does not notice when the remote side closes the connection partway through reading a message header or body. If some bytes of a message have already arrived and the peer then disconnects, the loop keeps calling Receive and never stops. The thread that services the connection ends up stuck or spinning instead of shutting that socket down cleanly. I want a graceful close to be detected at any point in a read, whether nothing or part of the message has arrived, so dead connections get cleaned up.

The receive routine reads length-prefixed messages in several places: a 4-byte size prefix into msgHeader when there is no custom _MessageHeader, a custom header of MessageHeader.HeaderLength bytes (sometimes re-read after the buffer is grown), and then the body of msgLen bytes. Each of these loops has the same shape. It adds the result of sock.Receive to bytesRead in the while condition, and inside the loop it treats bytesRead == 0 as the sign that the peer closed and sets done. The catch is that bytesRead is the running total. Once even one byte of the current piece has arrived, it can never be zero again. A later Receive that returns 0 because of an orderly shutdown adds nothing, the total stays below the target, the zero check fails, and the loop goes around again. It then gets 0 again and again, spinning.

The real signal is the return value of that one Receive call, not the total. So I want to keep the per-call count in its own local, declared next to bytesRead, and test that for zero. I can assign it inside the existing condition, as in bytesRead += (received = sock.Receive(...)). That way each loop keeps its current shape and only the thing being tested changes. I could rewrite each loop as a do/while or move the Receive into the body, but there are five nearly identical loops, and a small, uniform change across all of them is easier to check than restructuring each one. The condition, the offsets and the count requested (target minus bytesRead) stay the same.

Edge cases. If a read completes exactly on the last call, the while condition is false and the body never runs, so a zero check there is not needed. If the very first call returns 0, the new check catches it just as the old one did. A partial read followed by a close now breaks out with done set to true, which is the fix. I should also look at what the code does after the inner break, because these breaks only leave the inner loop. The outer path probably checks done before it goes on to parse a half-filled header. That behaviour is already there today for the first-call-zero case, so it should hold. I still need to confirm that the re-read loop after resizing the header buffer does not start bytesRead from a value that is off.

For a test, I want a peer that sends part of the 4-byte prefix and then calls Shutdown. Another case sends a full prefix and part of the body and then closes. A third does the same through the custom-header path. In each case the receive routine should return or end promptly with the connection torn down, instead of hanging. A fully delivered message should still parse exactly as before.